The ProductVendor data controller's Insert, Update and Delete methods, and the matching methods in the other controllers, accept a caller's SqlTransaction when UseTransaction is true, but the command still runs on the controller's own connection. The transaction belongs to a different connection, so a call inside a caller's transaction probably fails. A call made afterwards without a transaction may also still carry the old transaction. Transactional calls should run inside the caller's transaction, and later non-transactional calls should behave normally.

Right now each method sets Cmd.Connection to Cnn unconditionally, then attaches sqlTransaction when UseTransaction is true. ADO.NET requires a command's Transaction to belong to the command's Connection. Unless the caller built the transaction on this controller's Cnn, which seems unlikely, executing probably throws instead of enlisting in the caller's unit of work. The finally block only calls Cnn.Close(). The shared Cmd keeps whatever Transaction was assigned, so a later call with UseTransaction false would still point at a stale, possibly committed, transaction.

I'll take the connection from the transaction itself, using sqlTransaction.Connection when UseTransaction is set and Cnn otherwise. That keeps the existing method signatures and needs no separate connection argument. In finally I'll clear Cmd.Transaction and point Cmd.Connection back at Cnn, so the next call starts clean whether or not the current one threw. Cnn.Close() stays as it is. It closes the controller's own connection, not the caller's transactional one, so the caller keeps control of that connection's lifetime. One edge case remains: if UseTransaction is true and sqlTransaction is null, this throws. That is acceptable, but worth noting. The same fix applies to every controller using this pattern. Tests should check two things: an insert inside an externally opened transaction succeeds and rolls back with it, and a later non-transactional call runs without a transaction attached.